Dressing a character leaves several things in a broken state. Stickers are never applied after the outfit is set up. Bones that get deleted stay in the avatar bone map, so later lookups land on destroyed transforms. An item that fails its anchor check is destroyed but still counted as equipped. Trait blend shapes also drift: each adjustment records the already-modified weights as the new baseline, and restoring can never lower a weight. The dresser should apply stickers, keep its bone map and equipped list consistent, and reliably restore blend shapes to their original weights.

The dressing routine finishes its bone and renderer work and returns without ever starting `DelayedStickerEquip`. The coroutine exists but nothing in that flow runs it, so stickers never appear. I'll start it as the last step of that routine, after the hierarchy is final. Bone cleanup has a related problem. Each transform in `bonesToDelete` gets `Destroy` called on it, but `targetAvatarBoneMap` still holds entries that point at that transform or its children. Before each destroy, I'll collect the keys whose value is the bone or a descendant (`IsChildOf` covers both) and remove them. I gather the keys into a list first so the dictionary isn't modified while I enumerate it. The `pair.Value &&` guard skips entries that are already null.

In the equip path, the item goes into `equipped` before the anchor lookup. When no anchor is found, the object is destroyed and null is returned, but the dead reference stays in the list. I could move the `Add` below the anchor check, but other code between those points may rely on the entry already being there. Removing it in the failure branch is the narrower fix, and I'll update the comment to match.

The blend shape trouble has two causes working together. `AdjustTraitBlendShape` calls `InitSkinnedMesh`, which re-reads the shared mesh and also saves the current weights as the initial values. After one adjustment, the "initial" values are really the adjusted ones. I only want the mesh refresh, done when `blendShapeSkinnedMeshRenderer` is set. Initial weights should be captured only while `initialBlendShapeValues` is empty. I still need to check where that dictionary is cleared, for example when the body renderer is swapped, or the baseline could outlive its mesh. The second cause is `SetBlendShapeWeight`, which writes only when the current weight is below the target, so a restore can never reduce anything. I'll change the condition to "differs from the current weight". Exact float inequality is fine here because it only skips writes that would change nothing.

Tests should check the following. After dressing, the sticker coroutine has run. No remaining `targetAvatarBoneMap` value sits inside a deleted bone subtree. A failed anchor leaves `equipped` without the item. Calling `AdjustTraitBlendShape` twice keeps the first baseline. Restoring after an adjustment brings raised weights back down to their original values.